The generic data type names are vague. "Unsigned" does not say it means an integer, and "Float" does not match the .NET type name used when decoding. The enum is getting clearer names, and the setting commands that build data units must keep compiling and send the same data types.

In this file, two commands build a GenericDataUnit with DataType set to GenericDataType.Unsigned and DataSize 0x02. The first is the write-password command, which carries BitConverter.GetBytes(command.Password). The second is the apply-settings command, which carries a single 0x01 byte. The enum is being renamed elsewhere, so Unsigned becomes UnsignedInteger and Float becomes Single to match BitConverter.ToSingle in the parser. These references will then stop compiling. I only need to point both usages at UnsignedInteger. I am not keeping an obsolete alias, because that would leave two names for one value.

The wire encoding depends on the numeric value behind the member, not its name. I still need to check that the renamed members keep their underlying values, or the command bytes will change without any error. Every other reference to the old names across the project also needs updating.

A test should build both commands and check that the DataType byte they serialize is unchanged.